While the simulated Varioskan Flash reader is shaking the plate, its reported device status does not show that it is shaking or how long remains. Clients polling status during a shake should see a shaking state with the remaining time, and then idle once shaking ends.

DoProcessShake is a static iterator. It loops over shake periods, waits until each period's TimedPeriodEndTime through StartWaitUntilTask, and then moves the shake state on until the overall end time is reached. Nothing in it touches the reported status, so a status query during a shake says nothing about the shake. Status setters like SetShakingStatus and SetIdleStatus work on device state, so the method has to become an instance method. The kinetic iteration task needs the same conversion to report timer waits, and any callers that refer to these as static probably need a look.

I'll set the shaking status at the top of each loop pass, using the remaining time from GetDuration(CurrentTime, endTime) in milliseconds. That way the value is refreshed every period instead of holding the figure from the start of the shake. After the loop I'll set idle before Completed. A test should check that status reads shaking with a shrinking remaining time during the shake, and idle after it completes.